The controller actions create a Database1Entities2 context on each request and never dispose of it. Each request leaves a connection and change tracker behind for the garbage collector. Every context should be released as soon as the action finishes, including when the action returns early or throws.

In UpdateCustomerProfile1, a Database1Entities2 is newed up, the Customer is loaded with First, its fields are overwritten from Request, SaveChanges is called, and the view is returned. Nothing disposes the context. The same pattern shows up in CheckUserName, in the registration post, and in the admin product removal. On a failed First or SaveChanges, or just under load, this probably leaves connections open until finalization. Wrapping each context in a using block is the smallest fix and keeps each action's behaviour the same. Injecting a per-request context would mean touching controller construction across the project.

Returning View("Main") from inside the using block is fine. Session["user"] is set from c.UserName before disposal, and the view gets no entity, so nothing lazy-loads after dispose. Other controllers may still follow the unwrapped pattern and need a look. A test should check that a profile update still persists and updates the session user. It should also check that a missing id still throws from First rather than failing silently.